When two clients stand in the same trigger volume and the host is not in it, the host replays only the first client's enter. That part is fine. The problem is on the way out: the host replays the exit as soon as any one client leaves, even though another client is still inside. The zone then acts as if it is empty, and its logic can fire or reset while someone is still in it. The host should treat the volume as occupied until the last client inside has left.

The relay in Apply keeps a HashSet<int> of volume instance IDs named relayed. On an enter it replays only if the host's own localInside count is zero and the key was not already in the set. On an exit it replays if the key could be removed and the host is not physically inside. The set only records that someone is in the volume, not who. So if Bob enters, then Carol enters (and her enter is correctly dropped), Bob's exit removes the key and the exit is replayed while Carol is still inside. After that, Carol's exit finds no key and is dropped.

The fix is to track occupants per volume. I'll make relayed a Dictionary<int, HashSet<long>> keyed by volume, holding sender IDs. An enter is replayed only when the host isn't inside, the sender is newly added, and the set now has exactly one member. An exit is replayed only when the sender was present, the set is empty after removing them, and the host isn't inside. A plain counter would be simpler, but it would count a duplicate enter from the same client twice and then never reach zero. A set keyed by sender makes repeated enters and stray exits harmless. When no collider is available, the rollback removes just that sender so a later enter can retry.

For this, Apply needs the sender. That means threading a long sender through ApplyRemoteEvent into SceneEventMessageData and on into the TriggerRelay.Apply call. A test should cover three things:
- Bob's enter and exit on their own still move the zone's inside count to 1 and back to 0.
- With Bob and Carol both inside, Bob's exit leaves inside at 1.
- Carol's exit then brings it to 0.